In the container editor panel, choosing a different container in the editor does not update the container previewer. The previewer keeps showing whatever was there before, or nothing at all. A toolbar just made from the new-toolbar placeholder never appears either. Users cannot see the toolbar, menu, context menu drop-down or ribbon menu they are editing. The previewer should always show the container currently selected in the editor, and it should clear when nothing is selected.

Today the panel creates a ContainerEditorViewModel, sets it as the DataContext, and disposes it in Close before clearing DataContext. Nothing on the panel side reacts when the view model's SelectedContainerPropertiesEditorModel changes. So the previewer is never told which container to display. The view model raises PropertyChanged, so I can hook it from the panel when the view model is created. I unhook it in Close before Dispose, so a disposed view model does not keep the panel alive and does not fire into a closed panel.

In the handler I ignore every property name except SelectedContainerPropertiesEditorModel. I take the model's SelectedContainer, or null if no model is selected. If that container already equals CustomizationManager.SelectedToolContainerInsideContainerPreviewer, I return, which avoids redundant re-showing. Otherwise I call CustomizationManager.SetSelectedToolContainerInsideContainerPreviewer. Per the comment I'm adding, that first puts back the previously shown container and also shows a toolbar freshly created from the new-toolbar placeholder; I should confirm that behaviour in CustomizationManager before relying on it. Then I call ShowInContainerPreviewer(containerPreviewer) on the concrete type: FlexToolBar, ContextMenuDropDown, FlexMenu or FlexRibbonMenu. These don't obviously share a base type or interface exposing that method, so I dispatch on the type explicitly rather than introducing an abstraction here. Other container types and null are simply handed to the manager, so the null case clears the previewer through the manager.

A test should check these cases. Switching selection between two containers shows the second one and restores the first. Reselecting the same container does nothing. Clearing the selection passes null to the manager. After Close, a later property change on the old view model no longer reaches the panel.